The special order table's cell-formatting switch is hard to read. In the cases for columns 28 through 34, the matched additional-info items are bound to names like itemKey28 through itemKey34, and the disclosed-quantity case keeps its value in a one-letter local, q. A reader has to look back at the TryGetItem key to know what each variable holds. I want these locals to say what they are, so the per-column code can be reviewed and changed safely. Every cell value, every piece of formatted text, and the fallback of 0 must stay exactly as they are now.

Each case from 28 to 34 works the same way. It checks that order.AdditionalInfo is not null, then calls TryGetItem with a key: ProductCode, DisclosedQty, Trailing, ExchOrderId, AtMarket, IsTriggered or OrderStatus. The matched item goes into an out variable named only by its column number. Most cases set value to the item's Value and build formatted by concatenating that value with string.Empty. The disclosed-quantity case casts the value to double into q and formats it with order.Symbol.FormatQuantity, using the DisplayQuantityInLots flag. The trailing case casts the value to double into offset and shows empty text when IsNanOrDefault is true; otherwise it uses FormatPrice. When an item is missing, the other branch sets value to 0 and the text to "0".

The trouble is naming. Nothing in the logic is wrong. The column number already sits in the case label, so itemKey29 tells a reader nothing the case label doesn't. What the reader needs is which piece of additional info the variable holds, and that lives only in the key argument on the same line. Naming each out variable after its key fixes that: productCodeItem, disclosedQtyItem, trailingItem, exchOrderIdItem, atMarketItem, isTriggeredItem, orderStatusItem. For the same reason, q becomes quantity. offset already reads well, so I leave it alone.

I considered folding these near-identical cases into one helper that takes a key and returns the value and the formatted text. That would cut the repetition. But cases 29 and 30 format their values differently, and the existing comments describe each column's behaviour one case at a time. A helper would change the code's structure and make this review harder than a rename does. Renaming keeps the control flow exactly as it is and only changes identifiers.

One edge case matters for scoping. C# puts pattern and out variables declared in a switch section's if-condition into the scope of the whole switch block. The numeric suffixes may have been there to avoid collisions between sections. Names taken from the key strings are distinct across all seven cases, so that protection still holds. I'll check the earlier cases in the same switch for any local already called quantity, offset or a similar *Item name, since a clash would not compile. I'm deliberately not touching the behaviour the comments describe: the direct (double) casts still throw if the value is not a boxed double, and missing items still show "0".

The nearby files are getting the same clean-up. The context-menu handlers rename their NativeMenuItem parameter from a to item, and text2 and text3 become takeProfitText and stopLossText. The position-operations code drops redundant base-class casts before it sets SendingSource, OrderTypeId and TrailOffset. None of those changes depends on this one, so this file only needs consistent local names.

Since nothing should change at runtime, a test should pin down output per column. For each of columns 28 to 34, check the value and formatted text when the item is present. Check that a missing item or a null AdditionalInfo gives 0 and "0". Check that column 29 honours DisplayQuantityInLots. Check that column 30 gives empty text for a NaN or default offset while keeping the raw value. Those results should be the same before and after the rename.